Whichever shop item is clicked, the purchase always goes through as the default item (goods01, 不倒翁, 6.00). Paying should order the item the player actually picked, at its own price, name and description. As things stand, other items cannot be bought correctly.

Right now OnClick declares local strings named _goodsid, _Price, _goodName and _goodDec. It assigns them the goods01 defaults and then overrides them by index. Those locals shadow the class fields of the same names. PayForSelect reads the fields, and OnClick never touches them, so every order carries the field initialisers, which are the goods01 values. The doc comment even admits the locals leave the fields unchanged.

The fix is to drop the local declarations so OnClick assigns straight to the fields. The defaults get reset on each click, so an index with no branch still falls back to goods01 and doesn't carry over the previous item. I'll update the field comment to say the fields hold the last-clicked item. I could pass the values to PayForSelect as arguments instead, but the pay-type panel calls PayForSelect with only the chosen type, so the fields have to carry the selection.

A test should click index 4 and then pay, and check that goods04 is ordered. It should also click another index afterwards and confirm the goods01 values come back.